In the guild PvP menu, when an async match list or match log response arrives, its panel is drawn even if the user has since switched to a different tab. This leaves the wrong content on screen. A late response should only update the display when its tab is the one currently shown.

Right now, when the player match list response comes back, the controller stores it and calls LoadEnemyList with TabType.Player. When the log response comes back, it stores matchListLog from ResponseMatchListLog and calls LoadEnemyList with TabType.Log. In both cases it then sets seqMode to Mode.Select. Neither path checks which tab the user is actually looking at. So if someone taps Log while the player list request is still in flight, the player panel gets drawn over the log tab when the response lands. The reverse can happen too.

The fix is to gate each redraw on view.CurrentType matching that response's tab. The data should still be stored, so that switching back later draws it from the cached response without sending another request. The comment already relies on that behaviour. seqMode should still go to Select no matter what, so input never stays blocked. I still need to check that the tab-switch handler calls LoadEnemyList for its own tab, so a skipped draw here is picked up there. A test should switch tabs mid-request and confirm the displayed panel matches the active tab.